The A/B tests duplicate helpers for reading which character model is worn, and the other test files each have their own version that looks at a different child of the model container. There is also a separate test for "a saved group is reloaded, not rolled again" that writes the saved group by hand. The group D restart check, meanwhile, cannot tell a reload from a lucky re-roll. I want one shared way to read the worn model and a single group D test that proves the saved group survives a restart.

Right now `ABTests` wraps `Harness.WornModel().name` in a private `Worn()`. `ShopTests` has its own `Worn()` that takes the last child of `ModelContainer`, and `PrizeTests` reads `GetChild(0)`. These helpers can disagree about which model counts as worn. Since `Harness.WornModel()` already exists, I'll call it directly everywhere and drop the local wrappers. The same goes for the `UIAnimator` toggle reads, which move to `Harness.Anim`.

The real gap is in the group D test. After `Harness.Restart()` it asserts that the group is still "D", but the random state at that point is whatever boot left behind, so a fresh roll could also land on D and the assertion would pass anyway. `ASavedGroupIsReloadedNotRolledAgain` covers the idea on its own: it sets `AB_GROUP_KEY` to "C" by hand, seeds 146 and restarts. I'd rather fold that into the D test by calling `UnityEngine.Random.InitState(146)` just before the restart, with a comment that a roll would give group A. A reload then gives D and a re-roll would give A, so the two cases can be told apart. It also checks, in the same real flow, that the player ID survives, that no "created player" log appears, and that the Kid is still worn.

One edge case is that this relies on seed 146 yielding A. That only holds if nothing else draws from `Random` between the seed and the group roll, so the comment matters if restart order changes. Dropping the separate test also loses its check that group C maps to `player_model_duck`. Whether that mapping is asserted elsewhere still needs a look.